Several local variables in the Ethereum blockchain-reading code have names that misdescribe what they hold, which makes the code easy to misread. The worst case is a value called a block timestamp that is really the number of possible results for a string-array event output, and which drives the loop that fetches those results. Others call a transaction hash a "receipt", call function objects "function names", or use vague names like "someOutput". Please give these variables accurate names so readers can follow the logic, with no change to behaviour.

The code reads contract state with Nethereum and has built up local names that contradict what they hold. The most harmful one is in the event-output decoding. `output.dataCombined` is split into three 32-bit slots. The comment above the split says the first slot feeds the loop below, the second is the output's update time and the third is the number of decimals. The first slot is stored in `blockTimeStamp`, and that same variable bounds the `for (uint j ...)` loop that calls `eventOutputPossibleResults` for `stringarray` outputs. So a count is named as a timestamp, right beside `newOutputTimeStamp`, which really is a timestamp. A reader could easily treat the two as interchangeable. I'll rename it `possibleResultsCount` so the name matches both the comment and its use as a loop bound.

The other names are misleading in smaller ways. In the nonce-replacement path, `SendTransactionAsync(...).Result` returns a transaction hash, yet it is called `contractTransferReceiptRaw`, and the polled result is called `contractTransferReceipt` even though this is a replacement transaction, not a contract transfer. These become `replacementTxId` and `replacementReceipt`. In the withdraw decoding, the value matched on `Sha3Signature` is the function's ABI entry, not a name; the code then reads `?.Name` from it, and `functionName?.Name` reads oddly. `functionAbi` fits. In the house-reading block, `ownerFunctionName`, `closeBeforeStartTimeFunctionName` and `closeEventOutcomeTimeFunctionName` all hold results of `GetFunction`, so I'll drop the "Name" suffix. Finally, `newTracker` is a `Models.TrackerHouse` and is added to `output.trackerHouses`, so `newTrackerHouse` matches `existingTrackerHouse` beside it. `someOutput` in `updateRegisteredHousesOnTrackerFromBlockchain` is the tracker-house data fetched by `getTrackerHouseData`, so it becomes `remoteTrackerHouse`, to set it apart from the local `registeredHouseOnTracker` it is copied into.

I'm choosing plain renames over restructuring, for example pulling the `dataCombined` unpacking into a helper or a small struct. That would arguably be cleaner, but it widens the change, and the stated goal is readability with no behaviour change. Renaming keeps each hunk trivially reviewable. The existing comments already explain the bit layout once the names agree with them.

Edge cases are few because nothing executes differently. `replacementReceipt` is assigned and never read, just as the old variable was. I keep the assignment because the comment says the poll blocks until the replacement is mined, and that wait is the point. The null-conditional `?.Name` stays as it is, so a selector with no ABI match still skips the branch. The loop bound keeps its `uint` type and the same mask, so a zero count still yields an empty `possibleResults` list. Each rename is scoped to a single method or block, and none of these are fields or public members, so no other file should need changes. I'll still search the file for any leftover use of the old identifiers, and make sure none of the new names clash with existing locals in the same scope. `function`, `contract` and `ownerResult` are already taken nearby, and the new names avoid them.

Comments and doc text around these spots should stay accurate. The `dataCombined` comment already describes the first slot as driving the loop, which now lines up with the name, and the "blocks until the replacement is mined" comment already uses the word "replacement".

For testing, the main requirement is that behaviour is identical. Existing tests for reading oracle events, houses and tracker houses should pass unchanged. If anything is added, the most useful check is that decoding a `stringarray` event output with a known packed `dataCombined` produces exactly as many possible results as the low 32 bits encode, and that the update time and decimals still come from the second and third slots. That pins down the meaning the new name now states.